Rendering of player names and icons is being moved to a different helper, and every caller must follow it. The player detail panel's RefreshUI still calls the old helper for the name label. It should use the same helper as the other screens, so the panel doesn't keep a stale dependency.

RefreshUI in LightPlayerDetailController fills in the player's details. It looks up the nobility info, sets the nobility text and its colour through ColorsFactory, and sets the level text. It sets the name label by calling NameIconHelper.GetInstance().SetName with the user name, the nobility level, playerInfoNameText and false. Calls to the same helper are being switched to CSNameIconHelper across the UI: PlayerInfoController, ArenaController, the friend list items, StoryController, SocietyMember and SocietyInfoViewer items, and GUIHelpManager's wrappers.

I keep the arguments exactly as they are and change only the receiver. This assumes CSNameIconHelper has the same SetName(string, int, Transform, bool) signature, which the other callers suggest. I could route this through GUIHelpManager's SetName wrapper instead, but a direct call matches the neighbouring code. Other files still need checking for remaining NameIconHelper references. A check should confirm the name label still gets its nobility styling after a refresh.